Several methods in the edit room and the browse room view still carry meaningless numbered names such as method_33, method_16, method_14, method_13 and method_23. Call sites give no hint of what they do: showing pixel values, crashing on purpose, opening an image file, showing a path or the start folder. They need names that describe their behaviour, with no change in what the code does.

In this file the mouse-move handler stores lastMousePosition, and OnRenderUpdated also calls method_33. That method shows the displayed red, green and blue under the last mouse position. It re-posts itself through BeginInvoke when InvokeRequired is true, because a render can finish on another thread. The crash button calls CrashSimulator.method_16, and the file-open path hands imageFile to browseRoomView.method_14 once the read check passes. I am renaming these to UpdatePixelInfo, Crash and OpenImageFile. A pure rename keeps behaviour unchanged and is less risky than reorganising the code at the same time.

The self-reference inside the MethodInvoker has to change together with the declaration, or the cross-thread re-post would point at a name that no longer exists. The methods on CrashSimulator and the browse room view are defined in other files, so their declarations need renaming too. I am also updating the other callers, which become ShowStartFolder and ShowPath. I should probably search for any reflection or string-based uses of the old names. No new test is needed beyond a clean build, though pixel readout after a background render is worth a quick manual check.